The accounting business class for product stock-count sheets (PrdAnbarGardaniBusiness) no longer builds against the current shared library. Its calls into the semaphore guard helper, the sanad-status helper and the product lookup use argument names the library no longer accepts. Some short names, such as `Log` and `AnbarGardaniFilter`, now resolve to more than one type. Sibling business classes have the same problem. The class needs to compile again with unchanged behaviour: the same lock waits and timeouts, the same cancellation handling, and the same status stamping on save. It also has to allow its members to be split across more than one source file.

Today the class takes its shared database and send-to-server semaphores through an unqualified `Utilities.GaurdAsync`. SaveAsync and UpdateDateAsync pass `timeout: 300000`. UpdateTypeAsync and Send2ServerAsync pass `timeout: 60000`. The sanad-status stamping calls `SanadStatusReportBusiness.ApplySanadStatusIdAsync(..., cancellationToken: token, ...)`. The detail-building code fetches product names with `ProductCompactBusiness.GetAsync(..., cancellationToken: token)`. These named arguments and the bare `Utilities` reference no longer line up with what the library exposes. The guard's parameter is now spelled `timeOut`. Both helpers now name their token parameter `token`. `Utilities` probably resolves ambiguously or to the wrong type, because sibling classes are moving to `PacketParser.Utilities` as well. BiometricBusiness, UploadFileBusiness and CashiersLogBusiness get the same requalification. UploadFileBusiness's `BeginTransactionAsync` also switches from `transactionName:` to `tranName:`.

I'll fully qualify every guard call as `PacketParser.Utilities.GaurdAsync` and rename the named arguments to match the current signatures. I considered adding a `using` alias for `Utilities` at the top of the file. That would hide which helper class is meant, though, and the other files are being qualified inline. Matching them keeps a search for the call sites consistent. Compatibility overloads that accept the old names in the library would also work, but they would keep two spellings alive for the same helper.

For `Log` and `AnbarGardaniFilter`, the file probably imports several namespaces that each contain a type with that name. Qualifying every use would touch many lines I don't need to change. Instead I'll add file-level aliases: `Log` to `Serilog.Log` and `AnbarGardaniFilter` to `PacketParser.Filters.AnbarGardaniFilter`. Existing calls then keep their short form and bind to a single type. I still need to confirm that every existing `Log.` use in the file really means Serilog and not some other logger.

One edge case needs care. In SaveAsync the call passes `timeOut: 300000` and then a positional `token`. C# only accepts a positional argument after a named one if the named one sits in its own declared position. So `timeOut` must still be the fourth parameter of `GaurdAsync`, or the trailing `token` will not bind. The other calls pass `tokens:` as an array, so they don't depend on position. The numeric waits stay exactly as they are: 300000 ms for the save and date paths, 60000 ms for the type update and the send path. The `dis.Token.IsCancellationRequested` check that returns `AddErrorTokenIsCancelled` right after acquiring the guard is also untouched.

I'm marking the class `partial`. That doesn't change any existing member; it only lets another file contribute to the same type, probably for the interface members these classes are being aligned on. The other parts must agree on the base class and accessibility. Other classes are adding `IHasContext` or `IDeliverableEntity`, but this class already lists both, so it needs no new interfaces. Remaining call sites elsewhere in the project that still use `cancellationToken:` against these helpers, or the unqualified `Utilities`, will need the same treatment once the build reports them.

Testing is mostly the build itself, plus a few behavioural checks. A save with an already-cancelled token should return the token-cancelled error before any transaction starts. A successful save should still stamp the sanad status id before the row is written. A new sheet created through the factory path should get its number, have `SanadNo` set to 0, and receive a status id. Send2ServerAsync should still cancel an earlier in-flight send through `_sendToken` before waiting on its own semaphore.